Several hero lookups break once hero ids are not a dense 0..N-1 range. Filtering heroes by type and listing all hero ids only find heroes whose ids happen to fall in that range, and they throw if an id in the range is missing. Excluding a set of ids from the owned heroes only works if both lists are in ascending id order, and it can run off the end of the exclusion list. Building a hero's bond templates throws for a hero that is in no bond. All of these should work for any hero ids, order and bond membership.

GetHeroModelListByType and GetHeroIdListAllWithNotHide both loop i from 0 to _heroModelDic.Count and read _heroModelDic[i]. That treats the dictionary key as a position. If hero ids are sparse or start anywhere other than 0, heroes with larger ids are never visited, and a gap below Count throws KeyNotFoundException. The fix is to iterate _heroModelDic.Values so every model is seen whatever its id. GetHeroIdListAllWithNotHide already sorts its result afterwards, so the dictionary's enumeration order doesn't matter there. For the type filter, the order of the returned list now follows dictionary enumeration, and that is probably fine for callers, but I'll check.

The removal loop compares heroModels[i].Id against removeIds[index] and advances index on a match. That is a two-pointer merge, so it only works when both lists are sorted ascending. Once every removeId has matched, removeIds[index] goes out of range. I could sort both lists and add a bound check, but a membership test with removeIds.Contains is simpler and doesn't depend on order. It is O(n·m), which is fine for hero-sized lists. I'm keeping index as a count of removed entries because the code after the loop may still read it. One thing differs: duplicate ids in heroModels now all count as removed. That seems to be the intended meaning anyway.

For the bond lookup, KarmaDatasAllOfHero[heroId] throws for a hero that is in no bond, so the existing null check never gets a chance to run. TryGetValue leaves the out value null in that case, so the null check covers it. The result should be an empty template list.

Tests should cover these cases. Heroes with ids like 5, 17 and 200 should be returned by the type filter and listed, sorted, in the id list. Unsorted owned and remove lists should exclude exactly the right ids, including when the last remove id comes early. A hero in no bond should yield an empty list instead of an exception.